Across the editor's drawing tools, elements and main form, many methods put a value in a local variable that is used only once on the next line. This adds noise and makes the code harder to scan. Remove these one-use locals without changing any behaviour.

In this drawing-tool file there are two one-use locals. The selection-to-image routine stores Canvas.Instance in a local named canvas, and the only use is to reach MainView.ConvertCanvasToViewBitmapRect. The paste routine clones copyImage into temp and hands it straight to the ImageGra constructor. I will put each expression directly where its value is used. The clone must still happen on every paste. The existing comment relies on that: each pasted element owns its own image, so a later Copy or Cut that replaces copyImage does not change it. Canvas.Instance is presumably a singleton, so reading it again where it is used should give the same object, and I should confirm that.

The same cleanup goes into the main form, the shape and resize tools, and the path element. There I inline format strings, pens, brushes and a MemoryStream, and drop casts that are not needed. The remaining (float) cast keeps the zoom ratio a float division, and the Pen constructor still takes a float width. A regression check should confirm that a pasted image is unaffected by a later copy and that selection rectangles still map to the same view coordinates.